The root setting lists (process settings, and likewise job schedules, job processes and job-process settings) misbehave when bound to a grid. Removing a row either throws or acts on the wrong row, and the removed record is never deleted from the database, even though added and edited rows are saved right away. Sorting or clearing a sort does not refresh the grid, and clearing a sort does not restore the original order. Cancelling a new row skips the list's own handling, and list events may stay off after loading. Removing, sorting and cancelling should all work and stay in step with the database.

In ProcessSettingList, OnListChanged picks the affected item with Items[e.NewIndex] for every change type when the list is not a child. For ItemDeleted the item is already gone from Items, so that index names the next row or runs past the end. A Reset carries an index of -1 and fails outright. Even when the right item is found, the ItemDeleted branch takes it out of DeletedList and calls Delete() but never saves it, so nothing reaches the database. ApplySortCore and RemoveSortCore reorder Items without raising any ListChanged, so bound controls keep their old view. RemoveSortCore also clears _SortProperty before sorting with GetCurrentComparer, which probably reads that field, so the restore sort likely does the wrong thing. CancelNew calls Items.RemoveAt directly and skips BindingList's bookkeeping. After DataPortal_Fetch, list events may still be off, depending on what Fetch leaves behind; I need to check that.

ListChangedEventArgs gives only an index for a deletion, so I will override RemoveItem to keep a reference to the outgoing item in a field before calling the base. OnListChanged then uses that item for ItemDeleted, and for other types uses Items[e.NewIndex] only when the index is in range, otherwise null. A null item skips the save logic, which covers Reset. A deleted item gets Delete() and then Save(), matching how added and changed items are saved right away. CancelNew should call the base so the usual removal path runs. Both sort methods should raise a Reset, and RemoveSortCore should sort before clearing _SortProperty. DataPortal_Fetch sets RaiseListChangedEvents to true at the end.

The job schedule, job process and job-process setting lists share this pattern and need the same edits. Tests should cover removing a row from a root list, which should delete it from the store without an exception. They should check that sorting and removing a sort each raise a Reset without error, and that CancelNew removes the pending row cleanly.